When the maintenance tool's start routine returns, its title (splash) screen thread can still be running and the title screen can still be open. Program.Main then exits while that screen is still up. This also happens when a connection try ends and the user goes back to mode or tool selection: the old title screen may linger behind the selection dialog. The title thread should be finished and its screen closed before the selection shows again and before the start routine returns. That way callers, tests included, do not have to wait on the thread themselves.

Both start routines use the title thread held in the static modalThread. On the early failure path, after InitializeSetting fails, they call AbortThread and return at once. At the end of the do-while loop over exitMode == ExitSelection.SelectMode, they go straight on to logging and shutdown. AbortThread probably only asks the title screen to close and does not wait for it. So the thread can outlive the call, and the screen can stay open while the selection dialog reappears or while the program exits. The existing tests work around this by reaching into modalThread through reflection and joining it after MainteToolMain returns.

My fix is to pair every AbortThread I need with modalThread.Join(), so the wait sits in the same place as the request. I do this in three places in each routine. The first is the InitializeSetting failure return. The second is the SelectMode branch after ConnectAndShowMain, before the cursor is reset or the auto-select setting is kept. The third is after the loop ends, just before the final logging. I would rather not make AbortThread itself block, because other code may call it and expect it to return at once. That still needs a look. One edge case: after a SelectMode return the thread may already be dead, or the same thread may run again. Join on a finished thread returns at once, and calling AbortThread a second time after the loop should be harmless, but I will check that AbortThread copes with a screen that is already gone.

The tests then change too. One no longer joins modalThread itself. The other checks, at the moment MainteToolMain returns, that modalThread.IsAlive is false and that no TitleBackForm is still open. A test should pin down exactly that state at return, on both the cancel path and the normal exit path.